The packaging-conversion code carries small bits of noise that make it harder to read and review. There are casts that do nothing, a non-short-circuit boolean operator where a normal logical AND is meant, and similar clutter in neighbouring files. I want this file tidied in the same way, without changing behaviour: the same quantity strings for split boxes and the same branch decisions when building package children.

In the box-splitting code, the first child part and the main part get their remaining quantity by looking up the matching key in `cons`. The code then subtracts `qtySum`, the amount earlier boxes already took, and formats the result with `CommonMethod.QTYFORMAT`. Both spots cast the looked-up value to `double` before subtracting. The values in `cons` are probably already `double`, and `qtySum` is a double too, so the cast is noise. The same cast is being dropped from the `dicQty[...] - countSetted` expressions elsewhere. I should still check the dictionary's value type. If it were `decimal`, dropping the cast would stop the code compiling. If it were an integer type, the arithmetic would still come out as double because `qtySum` is double. Either way the formatted string stays the same.

The `else if (allQty > 0.0 & result)` branch uses the bitwise `&` on two bools. Both operands are plain, side-effect-free expressions, so switching to `&&` changes nothing except skipping the check on `result` when `allQty` is not positive. `&&` is what the condition means, and it matches the rest of the code. A test should pin down the output for a part whose quantity is split across several boxes: the first child's and the main part's `Qty` strings should equal demand minus what was already allocated. It should also cover that the `allQty > 0.0` branch is taken only when `result` is true.